The battle tests lean on shortcuts that hide how a match really behaves. The surrender test copies the backend's duel id into the client by hand. The connected-time test drives a bare timer. The opponent arrow and the board spell are built as loose components. The creature fight never checks that each side takes the other's attack exactly once. No test checks how the AI attacks under each game type, whether the backend duel actually ends, or how much fuel a league match pays. I want these tests to run the real match flow against the backend so regressions in those areas show up.

Several tests here check pieces in isolation. The surrender test reads the duel from the backend with GetUserInDuel and writes duel_id into OnChainAPiScript.Instance.duelID itself, so it would pass even if the game never learned its duel id. The connected-time test creates a CountPlayerConnectedTime, waits two seconds and calls OnMatchingTextDisplayed directly, so it never involves a real match. The arrow and board spell test wires an OpponentTargetingArrow and a BoardSpell by hand onto a dummy target. The fight test uses two "Fire 1" cards (attack 2, life 2), so one exchange or two would both leave them at 0. It cannot tell a single application of damage from a double one.

I want every one of these to go through Battle(backend, deck) and the AI's real turns. For the fight, I pick deck 9 so my "Calm Rage" (attack 1, life 3) meets "Fire 1". After one attack and an immediate end turn, both should be at 1 life, and the server's board card should be at 1 too. That proves the attack landed once on each side, as on the server. Then the AI's turn should aim an OpponentTargetingArrow at my creature's position. By my next turn both cards are gone on the client and the server, and the server's graveyard holds one card. I also check that my own TargetingArrow has been cleared.

For the AI's attacks on the human, I add a test that switches currentType after Battle. Under GameType1, two rounds of ending turns must leave the server life at 4. Under GameType2, after another end turn, the human's life must drop below 4 and match the server's value. The test relies on Random.InitState(3) so the AI's plays are repeatable. currentType is static, so I need to confirm the fixture restores it. Otherwise it could leak into other tests.

League results depend on the player's record. I add a small Bronze1 helper that posts a league record with rating 1000 to the backend's update-user-leage-details endpoint. A duel at that level pays 0.5 fuel. I also add a Duel helper that reads GetUserInDuel, so tests can ask whether in_duel is still set. The surrender test stops touching duelID itself. It waits for the result panel to show fuel "0", then checks that the backend no longer has the player in a duel. The full-match test switches to League mode and deck 1 ("Water 2": cost 2, attack 2, life 3). Instead of waiting for the panel to become active, it waits until fuelAMount has text. Then it checks the text is "0.5" for a win and "0" for a loss, and that the duel is over.

The connected-time test now uses CountPlayerConnectedTime.instance inside a real battle. It starts the timer, plays until my turn, and checks four things. The backend duel is live and its id equals OnChainAPiScript.Instance.duelID. connectingTime falls in a loose 1 to 10 range, since a real match takes an unknown time to start. SocketHandler.Instance.totalTimer equals connectingTime. The server's MatchTimes holds exactly that one value.

The arrow and spell test becomes gameplay too. It uses deck 5 under Player1. I play the first card, a "Healing Rain", and check that its BoardSpell sits under playerBoard with its collider disabled. After ending the turn, the AI's arrow must end on the bottom PlayerAvatar's position, and it must be destroyed within a second once the attack plays. The old texture-scrolling check goes away, because the real flow gives no stable point at which to measure the offset.